Turning an MD5 hash into lowercase hex, and back again, is written out by hand in several places: the saved login ID list, the resource loader, the download resource info and the cache path builder. I want one shared conversion in the util helpers used everywhere. Then the saved login data, the resource lookups and the cache file names always agree on the format, and any fix lands in one place.

In this file, a private hashString loops over the hash bytes with "x2" and gives an empty string for null. It serves two jobs: comparing saved entries against loginIdList, and writing the tab-separated PlayerPrefs record. hashBytes goes the other way by parsing each pair of characters with Convert.ToByte. The resource loader and the hash-string getter on DownloadResourceInfo have near-identical copies, and the cache path builder does the same loop inline. Util already has makeMD5FromString, which writes hex into a byte array. So I will add the matching bytes-to-string helper beside it, keeping the null-gives-empty behaviour, and point every caller at the pair. I prefer that to leaving this file's private helpers in place, because the stored format has to match the other files exactly.

hashBytes still sizes the array as hex.Length / 2 and hands it to makeMD5FromString. How that handles odd-length or non-hex text still needs a look, since Convert.ToByte used to throw on non-hex text and the old loop simply dropped an odd last character. The comparison uses string != on the two hex strings, which is value equality in C#. A test should pin down that a saved list round-trips byte for byte, that a null hash is stored as empty, and that the equality check still spots a changed hash.